Updating a line's quantity on this screen has two problems. If the user types something that is not a number into the new-quantity box, the app crashes instead of quietly ignoring the input. And after a successful update, the delivered quantity on the linked inter-warehouse order is set to the ordered quantity minus the new line quantity. That is wrong: it should change only by the difference between the old and new line quantity. Invalid input should be ignored without an error, and the order's delivered figure should stay consistent with what was actually moved.

Right now the handler returns if txtYeniMiktar is empty. It then calls float.Parse on the text directly in the zero check, so any non-numeric input throws a FormatException out of the event handler. When the user confirms, the first UPDATE on STOK_HAREKETLERI builds sth_miktar from the raw text with commas swapped for dots. Only after that does the code parse yenimiktar. It then sets ssip_teslim_miktar to ssip_miktar minus the new quantity. That overwrites the delivered total with an unrelated value and ignores any other lines that contributed to the same order.

My plan is to parse the text once, up front, inside a try that catches FormatException and returns, and keep the result in yenimiktar. The zero check and the STOK_HAREKETLERI update then use that parsed value, converted with ToString and comma replacement, so what goes to the database is the value that was actually validated. I'm using try/catch and not float.TryParse to keep the change small and close to the existing style. The later reassignment of yenimiktar inside the success branch can stay, since it parses the same text again.

For the order, the code already computes kalan as secilenMiktar minus yenimiktar, which is the amount being taken off this line. The correct adjustment is to subtract that from the current ssip_teslim_miktar, not to derive the total from ssip_miktar. kalan is negative when the user raises the quantity, so I'll wrap it in parentheses in the SQL. That way a value like -3 becomes a subtraction of a negative number rather than a malformed double minus. The decimal separator is still handled by replacing commas, as elsewhere in this method. Parsing still follows the current culture, which probably needs a look on devices with other locales.

A test should check three things. First, non-numeric input returns without an exception and without running any SQL. Second, lowering a line from, say, 10 to 7 reduces ssip_teslim_miktar by 3 and leaves the rest of it unchanged. Third, raising the quantity increases the delivered figure by the difference. Zero and empty input should still return early as before.